Pasting from the clipboard models has two problems. Comparing the z-order position of the original shape with the new one can throw, for example when the original shape is no longer accessible, and that aborts the paste. Generating a unique name also picks the wrong next number once suffixes reach two digits, because "9" is treated as larger than "10". Pasting should keep working in the first case, and numbered names should count up numerically.

Right now the paste compares Shape.ZOrderPosition with newShape.ZOrderPosition directly. If reading either property throws, the whole paste fails, even though restoring the z-order is only a nicety. I'll wrap just that comparison in a try/catch and treat a failure as "not the same position", so the send-backward loop is skipped and the new shape is still returned. The loop itself still reads Shape.ZOrderPosition and is not guarded. The sibling model's Shape.Parent check gets the same treatment.

The naming lambda returns the captured digit string, and Max compares those strings as text. So with Box9 and Box10 present, the next name comes out as Box10 again. I'll have the lambda return an int? by parsing the capture, and cast the no-match branch to (int?)null so the lambda's type is int?. Then Max compares numbers, and `maximum ?? 0` replaces parsing a fallback "0". I still need to check that the regex here only captures digits, or int.Parse could throw. The sibling file's lazy pattern gets tightened to \d+ for the same reason. Tests should cover Box9 and Box10 giving Box11, no numbered match giving Box1, and a comparison that throws no longer breaking the paste.